The Razor views in the portal (the CmsTest callback form among them) compile to C# files that carry unused using directives, such as QuaraNo.Cms.Crypto, QuaraNo.Cms.Portal.Html and a static import of QuaraNo.Cms.AlertBoxExtension. They also lack the assembly-level RazorCompiledItemAttribute that registers each compiled view. The generated sources should list only the imports each view actually uses and should register each view, so that builds stay clean and every view is discovered.

The generated class for CallbackTestsAjaxForm carries `#line`-mapped using directives back to the .cshtml. Three of them are not needed: QuaraNo.Cms.Crypto at line 19, the global QuaraNo.Cms.Portal.Html at line 25, and the static import of QuaraNo.Cms.AlertBoxExtension at line 29. The file also has no assembly-level RazorCompiledItemAttribute naming Portal_Views_CmsTest_Forms_CallbackTestsAjaxForm with the "mvc.1.0.view" kind and its path, so probably nothing registers the view as a compiled item. I'll add that attribute at the top and drop the three directives, but I'll keep the surrounding `#line` markers so the source mapping stays lined up with the .cshtml.

This is a cleanup across many views at once. DomainSmtpDetails, CmsElementTest, DomainServiceWorker, LoginTab, Incompatible, Log and others get the same attribute, and some also shed unused imports. Before removing each import I still need to check that nothing in the view body relies on it, especially the static AlertBoxExtension import, whose members may be called unqualified. The test is that the project builds without errors and that each view still resolves and renders.